The receive-transfer operation in the inter-library transfer service no longer lines up with the types the rest of the solution uses for the request payload and the calling user, so it fails to compile. It should accept the standard request model and the framework's request user, so the service builds again and callers can reach it.

Today ReaderTransferV2Async... more precisely ReceiveTransferV2Async, takes a ReceiveTransferV2Model and an actor typed through the IapIdentityModel alias, which points at GALREVAN.Identity.Models.IapUserIdentity. The surrounding work is aligning the service layer with shared contracts. Other services in the same effort are getting the same treatment: names are being made consistent and fields renamed from ajf and ajg to _db and _resPartnerService. So the request type should be ReceiveTransferV2RequestModel, and the actor should be GALREVAN.Framework.Business.RequestUser. I am fully qualifying RequestUser rather than adding a using, because that avoids a possible name clash with the Identity models namespace, which is still imported.

Once the parameter changes, the alias serves no purpose, so I drop it. The validation at the top, which checks for a null request or an empty OrderId, keeps working only if the new request model still exposes OrderId. I need to confirm that, and also confirm that any later use of actor maps to members RequestUser actually has. The interface declaration and every controller caller have to move to the same signature. A compile plus a test that calls the method with an empty OrderId and expects an ArgumentException would pin this down.